The UI tests run the forms on their own thread, which takes the culture of whatever machine runs the tests. The forms write and read dates day first and use "." as the decimal point, so on other locales payments and receipts break. The tests should run under the program's own culture.

The test helper Ui starts a dedicated thread that creates a hidden host control, and each Run marshals an action onto that thread through host.Invoke. Neither step sets a culture, so the windows run with the machine's default. The forms build dates as "dd/MM/yyyy" and "1/" & month & "/" & year, and they expect a "." decimal point. Under a month-first locale, a date saved in words probably loads back wrong or fails to parse. The program itself needs the same en-GB setting at startup in Main, so I am putting it in a shared UseDayFirstDates in Start and calling that from the tests rather than hardcoding a second copy.

I call it when the UI thread starts, and again inside the invoked delegate before action(). The caller's culture may come along with the call, so the second call makes sure the windows run under the program's culture. The new payment and receipt tests should pin this down: a record is saved, reloaded, and its unit and bank come back as entered.